Hit testing on annotations, shutters, text labels and anchor points creates GDI+ objects, namely GraphicsPath instances and pens from DrawUtil.CreatePen, and never releases them. Each probe leaves native handles waiting for the finalizer. With frequent mouse moves and clicks over many overlays, this adds GDI+ resource pressure and can make the viewer sluggish or unstable over long sessions. I want every temporary path and pen made during hit testing released as soon as the test finishes, with hit results exactly as they are today.

Today each hit-test routine builds a fresh GraphicsPath and, in most branches, a pen from DrawUtil.CreatePen with Color.Empty and screenTolerance as width. It sets square start and end caps where needed, then calls IsVisible or IsOutlineVisible and returns. None of these objects is disposed. Both types wrap native GDI+ handles, so they only go away when the finalizer runs. Hit testing runs on pointer activity over every candidate overlay, so the garbage piles up fast.

The simplest fix is to make each local a using declaration. That covers the hitTestPath and hitTestPen in the annotation branch, the pair in the shutter branch, the text-rectangle path, and both the path and the pen in the anchor test. Disposal then happens when the enclosing scope exits, which includes early returns and exceptions. I prefer this to wrapping blocks in using statements or adding try/finally. It keeps the indentation and control flow as they are, and these methods already return straight from inside the scopes where the objects live. I also considered caching one pen per tolerance value. That would add state and thread questions for little gain, since creating a pen is cheap compared with the leak.

One case needs care. In the last method the local path is merged into totalHitPath with AddPath(hitTestPath, false) before it would be disposed. AddPath copies the figure data into the target path, so disposing the source afterwards should leave totalHitPath intact. I still want to confirm that totalHitPath itself is owned and disposed by whoever created it, rather than disposing it here. Similarly, the pens are set up after creation by setting the caps. That is fine, because the using declaration only governs lifetime, not mutation. I must not dispose anything DrawUtil.CreatePen might return from a shared cache. It probably returns a new Pen each call, but I should check before relying on that, because disposing a shared pen would break later drawing.

The same pattern shows up elsewhere. The debug overlay that draws the stored hitPath builds a pen inline inside g.DrawPath, and the DrawString helper creates brushes through DrawUtil.CreateBrush. Both should get the same treatment so the leak is closed everywhere these helpers are used for throwaway objects. The Graphics used to measure text is already disposed explicitly, so that stays.

For tests, behavior must not shift. Clicks inside a filled closed shape, near an open line within half the tolerance, past a line end thanks to the square caps, inside the text rectangle widened by half the tolerance on each side, and on the edge of the anchor's tolerance square should all hit as before. Clicks outside should still miss. The merged totalHitPath should still contain the text rectangle after the method returns. A loop of many hit tests should then not raise the process's GDI object count.